The launcher and option-form tests each hand-roll their own Application.Idle hook to find and close a modal window opened by a button click, and the copies behave differently. I want one shared way for tests to do this, so a hook never lingers into later tests.

In the launcher test, clicking Main_Option opens an OptionForm modally. The test subscribes an idle handler that looks for a visible modal OptionForm and closes it. The handler only unsubscribes itself once it finds one. If no form appears, or the click throws, it stays on Application.Idle for later tests. The option-form test has the opposite shape: it unsubscribes in a finally block but never unsubscribes when it finds the form, so it keeps closing any modal it sees.

I will move this into a generic helper on GameFolder, next to Click. It takes the triggering action, closes the first visible modal of type T, unsubscribes itself on success and again in finally, and returns the form or null. Both tests then shrink to one call, and their unused imports go away: Linq from both, WinForms from the launcher test, and System from the option-form test. The existing assertions still apply: the marked FullScreen state on the returned form, and a non-null message.